When a screen closes, it asks the exclusion check whether its key is still registered and releases its lock only if the answer is yes. The count behind that check leaves out the caller's own registration (same GUID and same user). So a screen never sees its own lock, never releases it, and the client stays locked for every later screen. The check needs a way to count all registrations for the office, subsystem and client, including the caller's own, while the existing count of other holders keeps working unchanged.

CountOthers builds one query on T_FwkExclusion. It filters by JimushoID and SubSystemID and always adds NOT (ExclusionGuid = @ExclusionGuid AND UserID = @UserID). Below system level it also filters by NaibuID. That is right for registering, where only other holders should block. It is wrong for the close-time check. The close logic in screens like frmZaiShKentoInput and frmZaiMsTekiyoInput expects ExclusionCheck to return CheckResult False when its own lock exists, and then calls ExclusionRelease. The screen's own row is always filtered out, so the check probably reports nothing registered and the release never runs.

I don't want to drop the exclusion from CountOthers, because registration depends on it. I also don't want a second copy of the SQL. I'll move the query into one private helper with an othersOnly flag. It keeps the shared JimushoID/SubSystemID/NaibuID filters and appends the NOT clause only when the flag is set. The @ExclusionGuid and @UserID parameters are then added only in that case, so the unfiltered query carries no unused parameters. A Nothing GUID still becomes String.Empty on the others path. CountOthers keeps its signature and calls the helper with True. A new public CountAll calls it with False. The level handling stays as it is.

Then ExclusionCheck in FwkExclusionLogic needs to use the all-inclusive count. I still need to confirm exactly where it counts today. A database test should follow a screen's real life: register, check and expect False, release, check again and expect True. It should then confirm that a second screen with another GUID can register, which shows the client is no longer left locked.